On the sale screen, looking up a product by typed or scanned text should open a product search list that starts filtered by that text. The chosen product, with the requested quantity, should then go onto the document line. Today the form does not build against a working search popup, so this lookup cannot be used.

The search handler in this form calls `wSale.wSearchPdt(ptValue, pcSetQty, 1)`, shows it as a dialog, and on OK reads the chosen product from `cVB.oVB_PdtOrder`. The popup now exists as `TeldeVan.Popup.wSale.wSearchPdt`. It is a pick list that fills its filter box from `ptValue` on load, turns a quantity of zero or less into 1, and builds `cVB.oVB_PdtOrder` from the chosen row. Inside `TeldeVan.Forms`, a bare `wSale` may bind to a form type of that name rather than the popup namespace. I expect that is why the reference misresolves. Adding another using would not remove that clash, so I will write `Popup.wSale.wSearchPdt`, which resolves through the parent `TeldeVan` namespace.

With the name qualified, `using TeldeVan.Popup` is no longer needed. I will also drop the other usings this file appears not to use (Models, Dapper, ComponentModel, Diagnostics, Linq, Resources), and I still need to check that nothing in the file relies on them. A test should open the dialog with some text and confirm the filter starts with that text. It should then choose a row and check that `cVB.oVB_PdtOrder` holds that product with the given quantity, or 1 when the quantity passed in is zero or negative.